The multi-spot shifter view model for the Explorer HP works only with the THG shifter. Its commands, its source tag and the reply texts it reacts to are all fixed to THG. The SESAM shifter needs the same screen: mode on/off, set spot, maximum and actual spot, and per-spot hours. Today that means copying the whole class and editing every command by hand, and the copies would drift apart. The shifter logic should be reusable for another command set while the Explorer HP screen keeps behaving exactly as it does now.

Right now ExplorerHP_MultiShifterViewModel names the THG shifter directly at every point where it talks to the laser. CmdSourceViewModel.EXPLORER_HP_MULTISPOTSHIFTER_VM is passed to the Subscriber2 and to each SingleCommandList.Add. The set-spot send uses eCMD.SET_THG_SHIF_SPOT, and enable/disable send GET_THG_SHIFTER_MODE followed by SET_THG_SHIFTER_MODE with 1 or 0. AddGetSpotHoursCMDToQue uses GET_THG_SHIFTER_SPOT_HOURS. On the receiving side, UpdateMultiSpotShifterCMDs switches on string literals: "MODE:THG:SHIF?", "THG:SHIF:SPOT:MAX?", "THG:SHIF:SPOT?" and "THG:SHIF:SPOT:HOUR?". The SESAM shifter's commands differ, so a SESAM view model built on this one would send the wrong commands and ignore its own replies.

My plan is to turn the variable parts into constructor input. A protected constructor takes the source and six eCMD values: get mode, set mode, set spot, get spot hours, get max spot and get actual spot. It stores them in readonly fields. The public parameterless constructor chains to it with the current THG values and EXPLORER_HP_MULTISPOTSHIFTER_VM, so XAML that creates the Explorer HP view model keeps working unchanged. The SESAM twin can derive from this class and pass its own set. I prefer this to virtual properties, because a subclass override would be called before the subclass finishes constructing, and the base constructor already builds the subscriber with the source. Editing a copied class would double the code.

The reply matching is the tricky part. I don't want a second set of string literals for SESAM. The cases should come from the same eCMD values the class sends, so I'll use pattern cases with a guard that compares e.RequestCMD to Cmdl.GetLongCmdName(cmd) with spaces removed. The serial thread (MySerThread) stores the request text without spaces when a parameter was sent. The long name probably keeps a space where the parameter goes, which is why I strip the spaces. This matters mostly for the spot-hours query, which carries the spot number. I need to confirm that the stripped long names still equal the literals they replace, or the THG screen will stop updating. "USER?" and the event-status case stay as constant cases. GET_EVENT_CONDITION_STATUS is shared by both shifters, so it remains hard-coded. In a switch, the first matching case wins. If two of the supplied commands ever shared a long name, the earlier case would take the reply.

Beyond the lines I'm editing, I still need to look for other places in the class that send GET_THG_MAXSPOT or GET_THG_ACTUAL_SPOT directly, for example in an initial command batch. Those should use getMaxSpotCmd and getActualSpotCmd too. Otherwise SESAM would send THG queries while listening for SESAM replies. The SESAM view model probably also needs its own CmdSourceViewModel entry, so its replies don't reach the Explorer HP instance.

The _SpotStatsLock registration and the rest of the constructor body, apart from the Subscriber2 now taking source, stay the same and run for both constructors, because the public one only chains to the protected one.

Tests should check that the parameterless constructor still sends the same THG commands, with the same source, for set spot, enable, disable and spot hours. A reply whose request text is the former literal should still update the mode, max spots, actual spot and spot hours. A second test should build a subclass with different commands and a different source. It should check that this instance sends those commands and reacts to replies for them, and that it ignores THG reply texts. Spot-hours replies are worth covering separately, because their request text comes from a command sent with a parameter.